The users agenda's record-restore path no longer matches how the users client's RestoreRecord hands back its result and sub-items, so restoring a deleted user breaks. Restoring should work again, and a failure with no reachable server should come back as a reported fault, not an exception.

The override of RestoreRecord in this users agenda presets restoreResult to its default and subItems to null, then passes both by ref to UzivatelClient.RestoreRecord. The client probably now declares those parameters as out, as TiskovaSestavaClient.RestoreRecord does for the new print-report agenda. If so, the ref call no longer fits the client's signature. I'll pass them as out so the server fills them. The presets become redundant but do no harm, so I'll leave them. I'm not wrapping anything in a try/catch here. The base Agenda's TryRestoreRecord probably catches the fault, and handling it here would bypass that.

I also need to alias XtraMessageBox to DevExpress.XtraEditors.XtraMessageBox. That way the name resolves to one type next to the BRILAVIO editor aliases. I'm not sure what clash that avoids, so it's worth checking where the file uses the name.

A test should create AgendaUzivatel with no application server registered and call TryRestoreRecord. It should assert that the call returns false and gives back a non-null fault, not throw.